In the tile-spawning method of TileManager, the new tile is held in a local named `obj`. The name says nothing about what it holds, which makes the placement logic harder to read. Rename it to say it is the tile's GameObject, with no change in behaviour.

The method instantiates `_tilePrefab` at a position half a `_tileWidth` past `GetLastTileEdge()`, using `HolderPosition`'s y and z and `Quaternion.identity`. It then reparents the new object under `_tileHolder` while keeping its world position, and adds its `Tile` component to `_tiles`. The only weak spot is the local name `obj`. It is generic, and the method already mixes a GameObject with its `Tile` component, so a clearer name helps a reader keep them apart. I'm choosing `tileObject`. It points to the prefab and to the `Tile` list, and the "Object" suffix separates it from the component.

This is a pure rename inside one method. Nothing else uses the local, so no other code has to change. Position math, parenting with `worldPositionStays` true, and list order all stay as they are. No new test is needed. Any existing check that spawned tiles land half a width past the last edge and end up in `_tiles` should pass without change.